The apparel compatibility check and the body-type refresh for pawns with the Loong gene use two-letter local names, `bt` and `ht`, for the pawn's body type and head type. Readers have to keep going back up to see which one is which, especially in the long conditions about dragon heads and belts. Please give these locals descriptive names so the logic reads plainly, and update the nearby comment that mentions them. Behaviour must not change: the same apparel should be allowed or refused, and body types should be reassigned in exactly the same cases as now.

The apparel check first returns true for pawns with no story. Otherwise it reads `pawn.story.bodyType` into `bt` and `pawn.story.headType` into `ht`. For head apparel it refuses items lacking a `DragonGeneApparel` extension when the head type carries `DragonGeneBody` and `NYMod.NYAllowOriginalAppearl` is off. It then allows the item if `allowedHeadTypes` is null or contains the head type. For body apparel the same refusal applies using the body type, except for items whose last layer is `ApparelLayerDefOf.Belt`. After that the item is allowed if `allowedBodyTypes` is null or contains the body type. The second spot reads the head type into `ht` and takes `PawnGenerator.GetBodyTypeFor(pawn)` into `bt`. It reassigns `pawn.story.bodyType` when either value differs.

Nothing is broken here. The only problem is that the short names cost the reader effort in conditions that are already dense. I'll rename them to `bodyType` and `headType`, which match the story fields they come from. Giving both methods the same names keeps them consistent. The new names can't clash with anything else in either block, because each scope only declares these two, plus `dragonApparelExt` in the apparel check. They do read like the fields `pawn.story.bodyType` and `pawn.story.headType`, but those are always reached through `pawn.story`, so the compiler won't confuse them. In the second method, `bodyType != pawn.story.bodyType` still compares the computed local against the field.

The comment in the body-type refresh names `ht` directly, so it has to say `headType` now. That comment notes the head type is read before anything changes, which means only the body-type comparison can ever be true there. I'll keep its meaning and just rewrap the line. I won't try to simplify the redundant condition. That would be a behaviour-adjacent edit, and this change should stay purely a rename.

No other file refers to these locals, so nothing else needs updating. Existing tests, or a manual check, should confirm that results stay the same. Dragon-headed pawns should still be refused unmarked hats when the setting is off. Belts should still pass the body check. Null allow lists should still permit everything. Body types should still be refreshed only when the computed type differs.